This class does not build. The pre/post event-handler checks in methods such as updateOfferFromApplication, name, nameAr, offerDescription, parmbasicPerc, passport, showDocHandIcon and getOfferAmounts read the handler delegates through `this`. They are class-level members of MPWorkerOffer, and C# refuses that access. The call-stack bookkeeping around the chain-of-command dispatch also uses helper names that differ from the ones in the other MPWorkerOffer partial files. I want the class to compile, with every partial using one set of call-stack helpers, so that handler firing and nested-call tracking behave the same everywhere.

Each wrapped method here follows the same pattern. It declares a default XppPrePostArgs. If either the Pre or the Post delegate is non-null, it builds the args and invokes Pre when present. Then it computes the result, and if the Post delegate is non-null it sets the called-when flag, sets the return value where the method returns one, and invokes Post. The instance entry points, such as name or passport, first check the matching list on MPWorkerOfferCoCHelper. When that list has entries, they fetch a Stack<int> keyed by the method name, push, dispatch, and in a finally block pop, dropping the stack once its count reaches zero.

There are two problems. First, the null checks are written as this.nameStaticPre, this.getOfferAmountsStaticPost and so on. These delegates are probably declared static, since the checks are per class and the invocations further down use the bare name without `this`. C# rejects a static member reached through an instance reference, so every such check fails to compile. Second, the stack helpers here are named CoC_getCallStack and CoC_removeCallStackEntry. The sibling partials of the same class use other names for the same job: __getCoCExecutionList/__forgetCoCExecutionList in one, GetHandlerStackForMethod/FreeHandlerStackForMethod in another, and eig, called on the instance cast to MPWorkerOffer, in the dispatcher. The class should have a single pair, getMethodCallStack and removeMethodCallStack, and every partial should call it.

For the delegates I will qualify them with the class name, MPWorkerOffer.xxxPre and MPWorkerOffer.xxxPost. I could drop the qualifier altogether, since the invocation lines already do that, but the explicit class name makes it obvious in the condition that the state is shared across all instances. That matters when reading why a handler fires for every record. I will leave the invocations themselves as they are. Making the delegates instance fields instead would change who can subscribe and would break any registration elsewhere, so I am not doing that.

The control flow stays the same. postArgs is only assigned when one of the two delegates is set, and the Post branch only runs when the Post delegate is set. That branch therefore always sees a constructed args object, and qualifying the name does not disturb the pairing. For parmbasicPerc, the Pre handler may rewrite _tableId and _recId. The args are read back after Pre runs, and setArg refreshes them before Post, so Post sees the values actually used. Nothing about that changes.

Renaming the stack helpers has to happen consistently. Every partial of MPWorkerOffer needs to call getMethodCallStack and removeMethodCallStack, and the helper itself needs to exist under that name on the class. The dispatcher also has to read the extension lists from MPWorkerOfferCoCHelper rather than from MPWorkerOffer directly. I still need to check the remaining partials and the helper definition so that no old name survives. The try/finally semantics must stay intact: push on entry, pop in finally, remove only when the count drops to zero. A nested call to the same method then shares one stack, and an exception thrown inside an extension still unwinds it.

Tests should pin down three things. The class compiles. A registered Pre handler and a registered Post handler each fire exactly once per call, and Post receives the computed return value. With no handlers registered, the method returns its base result untouched. For the stacks, a recursive call into name should keep the "name" stack alive until the outermost call returns. An extension that throws should still leave no "name" stack behind afterward.